The image viewer has no test for clearing its selection. When the client posts back a selected index of -1 after an image was selected, the page should still render normally, raise one selection-changed event reporting that no image is selected, and mark no image as selected.

Other tests here already cover closing tabs, text areas and numeric editors, but none covers the image viewer with no selection. The page's selection handling probably assumes a valid index, so -1 may be read as an image position, or the stale selection may be kept. I still need to check how the viewer reads the index from its client state and renders the selected-image class. I'll pin the behaviour down with a test rather than rely on reading that code. The client state "[[null,1]]" appears to carry the selected index in its second slot.

The test first posts index 1 so that the later -1 is a real change, not a no-op against a page that starts unselected. It then posts "[[null,-1]]". It asserts status 200 to catch a server failure, and that the events text is exactly "SelectedIndexChanged -1 none;". That checks the event fires once and describes the missing image as "none". Finally it asserts the Viewer's markup has no igiv_SelectedImage, so no image is left highlighted.